Today auditing only captures entity changes saved through EF Core. Controller actions that save nothing, such as views, browsing, impersonation or failed calls, leave no trace. We want controller actions to be auditable by marking them with `[AuditAction("Name")]`, recorded as user actions. Repeated identical actions should be collapsed. The request details on an action record should match those already recorded for entity changes.

The interceptor currently builds the `HttpContextInfo` inline while assembling an entity audit entry. It reads the User-Agent header, takes the first X-Forwarded-For value or falls back to the connection's remote IP, and copies the method, path and query string. It also sets an empty headers dictionary. The new action filter needs exactly the same snapshot for its standalone action record, and it passes that snapshot into the audit scope. Copying the initializer into the filter would let the two drift apart, for example if the IP fallback or the header capture changes later. So I'm pulling it into an `internal static CreateHttpContextInfo(HttpContext)` on `EntityAuditInterceptor` and calling it from both places.

Static and internal fits because the helper needs no interceptor state, and the filter lives in the same assembly, so it doesn't have to be public. The interceptor keeps its null check on `HttpContext` before calling it. The helper itself assumes a non-null context, which the filter always has. Behaviour of the entity path should stay byte-for-byte the same. Alongside this, `AuditType` gains `UserAction`, and the filter and its dedup helper are new. The tests should check that action entries carry the Action source and the UserAction type, and that repeated requests are collapsed by their dedup key. They should also check that an action that saves yields the entity entry unless it is ActionOnly.